The sprite component is full of explicit `(bool)` casts on `_sprite` and `_animatedSprite` wherever it checks whether one of them is present. They add noise to the visibility, alpha, scale, skew, collider and mesh-rebuild logic in `ApplyAppearance`-style code, and they are used inconsistently: the collider check right beside them has no cast. I want these presence checks written in the project's usual Unity style, without the casts, so the class is easier to read and maintain. Behaviour must not change in any way, including how destroyed objects are treated.

Every branch in this class that picks between the static sprite and the animated sprite guards itself with `if((bool)_sprite)` or `if((bool)_animatedSprite)`. This happens in `PlayAnimation`, `GotoAnimationTime`, both skew-position setters, and throughout the appearance-applying method, including the `spriteIsVisible` initialiser. That initialiser is a ternary whose condition is a cast on `_sprite` and whose else branch joins a cast on `_animatedSprite` to a renderer check by `&&`. The same file already writes `if(_sprite.GetComponent<Collider>())` with no cast, so the casts are not a consistent rule in the code. They are just clutter.

The casts are redundant because these fields are probably Unity components. Their `GetComponent<Renderer>()` and `color` usage points that way, so they inherit the implicit bool conversion from `UnityEngine.Object`. An `if` condition, a ternary condition, and each operand of `&&` all accept that conversion implicitly. So `_animatedSprite && appearance.visible == 1` and `_sprite ? ... : _animatedSprite && ...` compile to the same overload the explicit cast calls. Dropping the cast changes no semantics. It still goes through Unity's lifetime check, so an object that has been destroyed but not yet nulled still counts as false. I should confirm the two field types really derive from `UnityEngine.Object` before relying on this. If one of them were a plain class, removing the cast would not compile, which would at least fail loudly.

The code suggests a few other ways to write these checks, and I am deliberately not using them. Rewriting them as `!= null` would also go through Unity's overloaded equality, but it is wordier and adds nothing. Anything that skips Unity's operators, such as `is null`, `is not null`, `?.` or `??`, would be a real behaviour change. A destroyed sprite would then look alive, and the next `GetComponent<Renderer>()` call would throw. So the only safe form here is the bare implicit conversion, which also matches the existing collider check.

I need to watch the compound expressions closely. In the `spriteIsVisible` ternary, `_sprite` is the condition, and the else branch is `_animatedSprite && _animatedSprite.GetComponent<Renderer>().enabled`. Precedence does not depend on the cast, because `&&` binds tighter than `?:` either way. The else branch still short-circuits, so the renderer lookup only runs when the animated sprite exists. The same applies to the collider check's `else if(_animatedSprite && _animatedSprite.GetComponent<Collider>())`. Both sides now convert implicitly, and the second still runs only when the first is true. The `if`/`else if` pairs keep their order, so the static sprite still takes priority whenever both are set.

Nothing else has to change. No signatures move and no new members appear, and callers are unaffected. The comments about frame rounding, offset scaling and collider behaviour stay as written because the logic they describe is identical. It is still worth a quick search in the rest of the project for the same cast pattern, so the style stays consistent. I would only apply the same change elsewhere after checking that the types involved are Unity objects there too.

A test should pin down that behaviour is unchanged, and the case most worth covering is the destroyed object. If I destroy `_animatedSprite` and then call `PlayAnimation`, `GotoAnimationTime` and the appearance update, they should skip it without throwing. An appearance update on a sprite-only item should still toggle renderer and collider enablement from `visible` and the alpha threshold. With only tweened properties, it should still start from the renderer's current enabled state.